The schedule governance dashboard service holds its approval status tallies in a local anonymous object called `report`. It is not a report. It is the set of counts per approval status, which then feed the summary text and the dashboard's count fields. The name makes a reader think it is the returned dashboard or report object, and that slows down anyone following the summary text or the count properties. Please rename it so it says what it holds. The dashboard output, the summary wording and every count value must stay exactly as they are today.

In the dashboard build, once the rows are sorted by `EventDateUtc` descending, the code creates an anonymous object named `report` with five members: Pending, Approved, Applied, Rejected and Superseded. Each member comes from `Count(...)` over the matching `ScheduleChangeApprovalStatus`. The object is used in two places: the "Approvals:" line of the summary `StringBuilder`, and the dashboard initializer, where it fills `PendingReviewCount`, `ApprovedNotAppliedCount`, `AppliedApprovalCount`, `RejectedCount` and `SupersededCount`. The object itself is never returned. The name `report` sits right next to the thing actually being built, so it reads as if it were the output, when it is only a bundle of approval counts.

I'm renaming it to `approvalCounts` and leaving its shape alone. It would also work to inline the five `Count` calls, or to use five separate locals. But each value is used twice, so inlining would double the counting work and the repetition. An anonymous object with a clear name keeps both uses short and tied together. Promoting it to a named type gains nothing for a local used twice. Other services are getting the same kind of cleanup: `done` becoming `auditReversals`, `statusById` becoming `activityById`, `critical` becoming `criticalOrNearCritical`, and `Blank` becoming `NullIfBlank`. This rename matches that effort to give names that state their meaning.

This is a pure rename inside one method, so there are no edge cases in behaviour. The member names don't change, so the summary interpolation and the property assignments only need the new variable name. Every reference is local, and the compiler will flag any that I miss. Existing tests on the dashboard's counts and summary text should pass unchanged. If there isn't one already, a useful test would assert that the "Approvals:" summary line and the five count properties match a known mix of approval statuses, so the numbers are fixed in place across refactors like this one.